The production sheet forms (领料出库, 领料退回, 现烤入库, 现烤退回, 裱花入库) share a form base whose save, approve, delete and print handling still tests for the warehouse and distribution sheet kinds (入库单, 出库单, 配送退货, 配送出库单, 补货出库). Because of this, production sheets never take the EF path these handlers provide, and their Db_no direction sign is never set. Production sheets should be saved, approved, deleted and printed through that path, with the correct in/out sign. Sheet kinds outside the production set should behave as they do now.

Right now this form base names five transaction kinds in five places. The first is a switch that sets `_sheetData.Db_no`: 入库单 and 配送退货 get "-", and 出库单, 配送出库单 and 补货出库 get "+". The other four are the inline `_transNo` checks in the save handler, in the handler with the "出库单对应出库单" banner comment, and in `tlMain_DelSheet` and `tlMain_Print`. Kinds that match go through `SaveMftSheet` and the repository/EF model. Anything else falls through to the business layer or to the switch's default branch, which keeps whatever Db_no already holds.

The forms built on this base are production sheets, so their `_transNo` is one of ME, RE, MB, MK or MC. None of those appears in any of the five places, so production sheets silently take the wrong route. The base class was evidently written around another module's sheet kinds and never adapted. The sibling pieces (header loading, detail setup, detail columns, the cell-edit item check and the print template titles) are being moved to the same five production kinds. Header loading is also where `_sheetRepository`, `_itemRepository` and `_itemBll` get created for them. So this file has to agree, or a sheet could load through the EF model and then save through a different path.

For the sign I do not follow the grouping the production code already uses, which pairs ME with RE and MB with MK. MB (现烤入库) and RE (领料退回) get "-". ME (领料出库), MK (现烤退回) and MC (裱花入库) get "+". I will rewrite the switch comment to say that in production terms. The grouping does not line up neatly with "incoming versus outgoing", so I still need to check it against whatever reads Db_no downstream, such as stock posting or reports, before I rely on it.

The four repeated five-way conditions suggest pulling them into one membership check. That would stop the copies from drifting apart again. But the same condition is written inline in the sibling files, and they are being changed in the same inline style. Introducing a helper in only this file would leave the module half-converted. So I swap the enum members in place and keep the structure, ordering each check to match the existing ones. Consolidating can be a separate, module-wide cleanup.

For edge cases: the switch's default branch stays as it is, so unrelated kinds still keep their existing Db_no. Any kind outside the five still goes to the business layer in save, approve, delete and print. I also have to confirm that the old enum members (出库单 and the rest) are not still relied on by a subclass that expects this base to route them to the EF path. If such a subclass exists, it would quietly move to the business-layer branch, so that needs a search across the project.

A test should cover each of ME, RE, MB, MK and MC. For each kind it should assert three things: a new sheet ends up with the expected Db_no sign; save, delete and print go through the repository path, not the business layer; and the header set up by the loader is the object that gets persisted. A further case should use a kind outside the set and confirm that Db_no is untouched and the business-layer branch runs.